When a conference recipient has no SMTP address MAPI property, reading it throws. The error is logged and the recipient is dropped. That recipient should still be resolved through the plain Address fallback, so valid attendees are not lost from the conference list.

Right now the code reads the proptag 0x39FE001E property through __oPropertyAccessor.GetProperty on the path for non-Exchange entries or entries with no Exchange user. It then calls ToString on the result. If the property is missing, GetProperty throws. The exception goes up to the outer catch, which logs it. That recipient never reaches the later Address fallback, so an attendee whose address we could still read gets skipped.

I'll wrap just the GetProperty call in its own try/catch and set __property to null on failure. Then __txt uses the null-conditional __property?.ToString(). A missing property gives a null __txt, the IsNullOrEmpty check fails, and control falls through to the Address fallback. I'm keeping the local try around GetProperty alone, though its catch takes every System.Exception, so only failures outside that call still reach the outer handler and its logging. I'm also updating the nearby comment to describe the new flow.

A test should pin down two things. A recipient whose property access throws ends up with its Address value. A recipient with a valid SMTP property still uses that value.